Two things about the tray and startup behaviour have no real coverage in the tests. Clicking the tray icon should hide the main window, and clicking it again should bring the window back. Nothing checks this. The startup test checks only that the log collection thread created today's file, not that it wrote anything. I want tests that pin down both behaviours.

Today the startup test checks only that today's file under PrintLog/日志收集 exists. A file can exist and still be empty, so I'll assert that it contains "开始收集打印异常信息". That proves the collection thread actually started. In the same spirit, the print test should confirm that printerThread001 writes its "进入打印循环" log into the folder the collector reads. The tray toggle has no test at all.

The new test clicks MainForm.notifyIcon1, waits briefly, and queries visibility, expecting "visible MainForm|False". It then clicks the icon again and expects MainForm to come back, so "form MainForm|" should appear exactly twice. The harness can't do this yet. Its FindForm only returns visible forms. Under Mono a hidden form also drops out of Application.OpenForms, so once the window is hidden, neither the icon path nor the form can be reached. I'll have FindForm remember every form it has seen by name. When asked for a non-visible form, it falls back to that remembered form as long as it isn't disposed. Member resolution and the wait check will use this non-visible lookup. A new "visible" command will report the form's Visible flag. Close will keep the visible-only lookup.